On the negative events form under Mono, a grid cell that the user clicks into and leaves empty does not stay empty. For example, a new row's blank NE Reference Date cell is saved as 0001-01-01 instead of no value. Saving such a row should store NULL for the untouched date. The existing test should also check for this instead of only checking that the row was saved.

The negative events test creates a new row, sets ProviderSubjectNo and EventDetail, and puts the current cell on column index 5 by a hard-coded number. It then clicks Set Provider Code and saves. The only check is that RecordType is "NE". That passes even when Mono's grid commits the empty text of the focused cell through the value type's converter, so an empty date turns into 0001-01-01. The shared grid helper is being extended to store an emptied date or number cell as DBNull when the grid hands it over. The test should prove that for the date column the user actually lands on.

I'm keeping the scenario and tightening it in two places. I address the cell through f.DataGridViewTextBoxColumn5.Index rather than the literal 5, so a column reorder can't quietly move focus to some other column. That column is probably the NE Reference Date one, which still needs a check against the designer. The assertion then filters on NegEvRefDate IS NULL as well. If the date comes out as a default value, the query finds no row and the test fails, rather than passing on RecordType alone.